The custom scroll bar and related controls in the ValvoNix library produce a lot of compiler and code-analysis noise. There are locals that are assigned but never read, temporaries that exist only to be returned, and casts to types the value already has or would convert to anyway. The warnings hide the ones that matter and make the drawing and geometry code harder to read. I want these controls tidied so they build without that noise. Every control must behave exactly as before: same resources loaded, same rectangles reported, same pixels drawn.

The vertical scroll bar has several spots that analysis flags. The resource-loading method builds a `result` string from the assembly name and never uses it; only `currentAssembly` feeds the `ResourceManager`. The thumb rectangle getter declares `cRect` and assigns `ClientRectangle` to it, but nothing in the getter reads it. The top and bottom arrow rectangle getters each create a local set to `Rectangle.Empty` just to return it, and the thumb bar rectangle getter does the same with a new `Rectangle(1,1,Width-2,Height-2)`.

The rest is redundant casting in float arithmetic. In the thumb height calculation, `lineRemainder` is already cast to float, so `pSize` and `lastThumbSize` would be promoted to float anyway, and their explicit casts do nothing. In the thumb painting code, `(w-size.Width)*0.5f` is already float because of the `0.5f` literal and the float operands. `size.Height` from a `SizeF` is already a float when it is subtracted into `h`. Dropping these casts leaves the same types and the same evaluation order, so the drawing does not change.

I could have added pragmas or suppression attributes, but the code is simply dead or redundant, so deleting it is cleaner. I could also have used `ClientRectangle` somewhere instead of dropping `cRect`, but that would change behavior, which I don't want. The other controls have the same patterns, so I will clean them in the same way so the library ends up consistent. That covers the horizontal scroll bar's double casts and temporaries, the popup button's unused manifest name, its `(RectangleF)` and `(object)` casts, and its components temporary, the line painter's unused client rectangle, and the slider's float casts. Reading `ClientRectangle` has no side effects, so removing the unused reads is harmless.

The one thing to watch is that no cast I remove was quietly controlling integer versus floating-point division or truncation. In each case I keep at least one operand that is already float or double, and I keep the outer `(int)` truncations. A test should check that thumb rectangles and thumb heights for a range of minimum, maximum and size values match the current results. It should also check that the images still load from the same resource names. Where practical, it should compare rendered output before and after.